The virtual label control builds its own text-drawing flags from its alignment, ellipsis and single-line settings. That logic duplicates what the native label controls already use, so the two can drift apart: a fix to alignment or ellipsis handling in one place does not reach the other. Virtual labels should format and measure text by the same rules as the native controls, so that identical settings give identical output. The private helper's signature and its setEllipsis behaviour must stay the same for existing callers.

The private CreateTextFormatFlags in the virtual control starts from TextBoxControl and NoPrefix. It maps textAlign through right, center, bottom and middle masks. Any right bit gives Right, else any center bit gives HorizontalCenter, and the left edge is the default. Vertically, a bottom bit gives Bottom, else a middle bit gives VerticalCenter, and the top is the default. It then adds SingleLine or WordBreak, and it adds the matching ellipsis flag only when setEllipsis is true. A public method in StringUtils with the same name already does this job with more parameters, but it is an instance method, so this control cannot call it without an instance.

I will make the StringUtils method static and have the private helper delegate to it. I keep the private wrapper instead of calling the shared method directly at each call site, because the call sites keep working unchanged. The virtual control has no right-to-left or mnemonic concept. So I pass RightToLeft.No, false for useMnemonic and false for showKeyboardCues. When setEllipsis is false I pass AdvancedLabelEllipsis.None, and forceSingleLine goes through unchanged.

There are edge cases to check. The comment on the shared method says a zero alignment falls to Right and Bottom, while the local code treats zero as left and top. I also need to confirm that useMnemonic false really yields NoPrefix. Making the method static means any instance callers elsewhere must be updated. A test should pin down the flags for each of the nine alignments, for each ellipsis mode with setEllipsis true and false, and for forceSingleLine.